Several steps of the booking and payment screen misbehave. Pasting a card number with spaces, such as "4543 6000 0000 0001", should keep all sixteen digits. Today most of them are lost. A company customer with a complete card should still be told to give the company name before the payment goes ahead. Clearing a coupon and typing it again should bring the discount back. A VIP booking should open the payment page with "(Türkiye) +90" chosen as the area code. Each of these either blocks a payment or quietly gets it wrong, so tests should cover all four.

The card entry's TextChanged handler keeps the text if it is all digits. Otherwise it drops only the last character and relies on the handler running again. That works for one typed key but not for a pasted value. With spaces in the middle, the handler keeps trimming from the end until the text is all digits, so "4543 6000 0000 0001" shrinks to "4543". I'll filter out every non-digit in one pass instead. The second run of the handler then finds the text all digits and leaves it alone. The test types the spaced number and checks that the entry reads "4543600000000001".

The area-code pickers move "49" and then "90" to the front with IndexOf(FirstOrDefault(...)). If a code is missing, FirstOrDefault gives null, IndexOf gives -1, and Move(-1, 0) probably throws. I'll walk the matching entries in list order and move each one to the front. A missing code is then skipped and its lookup gives -1, which leaves the picker unselected. When both codes are present, whichever of them comes later in the list ends up first. For the VIP flow I still need to find which page code chooses "+90" and check that it runs on that path. The new test turns on IsVIP, answers the prompt to continue the search, goes on to the payment page and expects "(Türkiye) +90" to be selected.

In the view model, several calls use Settings.SelectedLanguageISO.Split, which throws when the setting is null. I'll make those calls null-conditional. The bank check can still throw when paymentSettings is set but its Bank is null, so I'll test Bank for null first. The OrderNo interpolates fields without padding, so different times can give the same string; the fixed "yyMMddHHmmss" format avoids that. The total is always based on TotalPrice, which is probably why the pay-now price is lost when the coupon is retyped. With a card it should use TotalPricePayNow.

The company-name requirement probably sits in a validation branch that a complete card skips. I still need to look at the segment and card validation order before moving it. The payment test then chooses the company segment (key 1) with a valid card and expects the Error/RequiredMessage alert. After it fills CompanyNameEntry, it expects the bank's Declined result. The coupon test clears the code to get back to 4203, then retypes it and expects 3782.7 again before paying by card.